Converting an OLAP field tree for the dashboard REST service fails at the root. The data source node at the top of the tree is treated as an OLAP field, so the conversion throws InvalidCastException. It should be converted like any other data source node, keeping its display name and its measure children, so OLAP field lists can be served.

`DataFieldModel.Create` switches on `NodeType`. It puts `OlapDataSource` in the same group as `OlapMeasure`, `OlapDimension` and `OlapKpi`, and that branch casts the node to the runtime class those field types use. The root of an OLAP tree is an `OlapDataMemberNode`, not an OLAP field, so that cast fails. The method's own comment says a mismatch between runtime class and `NodeType` throws `InvalidCastException`. The comment also documents the current grouping, so it needs rewording too.

The folder branch casts to `OlapDataMemberNode` and would not throw for this root. Even so, I don't want to build an `OlapFolderModel` for it, because the root is a data source, not a folder. I'll send `OlapDataSource` to the default branch, which builds a plain `DataFieldModel`. A test should build an `OlapDataMemberNode` root named "Cube" holding one `Decimal` measure. It should assert that the model's display name is "Cube" and that its single child reports `FieldType` `Decimal`. That child check pins down that the children, which presumably the default constructor converts, still go through the measure path.